The site tests cover the server check, the session fault for service calls made without a log-on, and the log-on page, but nothing covers the error page. A request whose language the site does not know should still get a readable English error message instead of failing. That behaviour needs to be pinned down.

The site test class drives the running site through nginx and fastcgi-mono-server4 with its Send helper. That helper takes a page, two values that are null for a plain GET, and what is probably the accept-language value. The log-on test already checks for a 200 status and a fragment of the markup. The error page has no test at all, so a broken resource lookup for an unknown culture would go unnoticed. I add one fact that requests ErrorPage.aspx with the language "zz-ZZ". No site has a resource set for that culture, so resolution has to fall back to the neutral English resources.

The test checks two things. The reply starts with "200 ", so the error page itself is not an error response. The body contains "An error occurred. Please try again later." I check that plain sentence rather than the full markup so the test does not break on layout changes. I also update the class summary to mention the error page.